Tile assets built through the content pipeline can't be loaded in the game. There is no runtime reader for `TileData`, and the only reader in this source file is the particle one. I want tile data (its texture file name, its 3D position and its texture) to load at runtime from the compiled content, so levels can be built from tiles. Particle tile data must keep loading as it does now.

Right now this file holds `ParticleDataReader`, a `ContentTypeReader<ParticleTileData>`. It reads an emitter name, then an `Int32` count, then that many objects through `ReadObject<object>`, and stores them as an array in `parameters`. Nothing reads `TileData`, so a compiled tile asset has no reader to resolve to. I'll put a `TileDataReader` here and move the particle reader unchanged into its own file. That is cleaner than adding a second class to this one, and it keeps `ParticleDataReader` available under the same name and namespace.

The new `Read` keeps the existing-instance pattern: it creates a `TileData` only when `existingInstance` is null. It then reads `texturefile` as a string, `position` as three singles making a `Vector3`, and `texture` as an external reference to a `Texture2D`. That order has to match the pipeline-side writer exactly, field by field, or every value after the first mismatch will be garbage. I still need to check the writer. I also need to confirm that its runtime reader name points at `TileDataReader` in this namespace and assembly.

A good test builds a tile asset with a known file name, a non-zero position in each axis and a real texture, then loads it. It should assert all three fields, with no values swapped. The same test suite should confirm a particle asset still loads with its parameter count intact.